The camera agent no longer builds against the current API error kinds. It still catches the old values `Route`, `Network` and `Auth`, but the client now reports failures as `Rejected`, `Offline` and `DeviceUnpaired`. The agent also needs the go2rtc location to be optional. A new browser-hosted register passes no path when none is configured. The camera agent should build and keep its current behaviour under the new error vocabulary, and a till without go2rtc should still be able to start.

Today `CameraAgent` branches on three PosApiErrorKind values. `Route` means the combined work call is unknown to an older server, so the agent sets `_legacyWork` and falls back to `CameraOffers` on its own. `Network` or `Auth` while polling returns `IdleEvery`. The same pair during `UploadClip` tries up to 3 times, with a delay of 10 × (i+1) seconds after each failure. The enum has been renamed, and PosSession now uses `Offline`, `Server`, `DeviceUnpaired` and `StaffSignedOut`. These branches have to move to the new names, or they fail to compile.

I'm mapping by meaning. A rejected request takes the legacy fallback, so that becomes `Rejected`. The transient cases become `Offline` or `DeviceUnpaired`, and I keep the poll path and the upload retry path consistent with each other. I'm leaving `Server` out of the retry set. PosSession treats it as offline, but retrying uploads on server errors would change behaviour. A poll that fails with `Server` probably still falls through to whatever handling comes after the catch, which still needs a look. One question is still open. If `Rejected` is broader than the old `Route`, for example covering validation failures too, an ordinary rejection would switch the agent into legacy mode. I need to check how the client classifies a missing route.

`CameraHostOptions.Go2RtcPath` becomes nullable with a null default. The browser host builds it from config and passes null when the value is empty. Every place that starts go2rtc from `Go2RtcPath` then needs a null guard so the agent simply stays idle. A test should cover three things: a `Rejected` work call sets `_legacyWork`, an `Offline` upload retries and then counts `Clips`, and a null path does not throw on start.